The tests that play the start island, the battle tests and the title/start tests each carry their own copy of the same scaffolding. That copy starts the game, runs frames until a condition holds, returns to the title, plays a new slot in a temporary save folder, and afterwards restores the game's saves. The copies have drifted apart. They use different frame time limits, return to the title in different ways, and capture the game's own save managers at different moments. The play tests should share one common setup with the others, so every test starts from, and leaves, the same state.

Today the play tests keep everything themselves. Their field initializers capture the saves file manager, `DataManager.fileManager` and `DataBase.playerInfos` when the test object is built. `new_game` calls `GameHost.Start`, runs frames until `SceneManager._xna_game` is set and the scene is no longer `Scene_PreLoading`, loads the shipped database and points the saves at a fresh temp folder. `play` waits for the title's command window to be open and active, then invokes `do_play`. `Dispose` goes back to the title, restores the captured values and deletes the folder without checking that it exists. `run_until` gives up after one minute.

The battle tests have the same pieces with a two-minute limit, because the map's waits count real time. They also guard the folder deletion, and they assert that the start event (event 1) has been erased. The start tests have yet another `to_title` that waits for the achievement provider. There is a real problem on the first test to run: the saved managers are captured in field initializers, possibly before the game's start has loaded the slots and set up the save folder's file manager. `Dispose` would then "restore" something that was never the game's own. The fix is to capture them only after the title has been reached.

I am putting this in a shared abstract base class for all three test classes rather than patching each copy, because the copies are what let them drift. The base holds one static game started once. Its constructor runs to the title and only then captures the managers. It uses the two-minute `run_until`, the `field` helper, `new_game` with the event-1 assertion, `play`, and a `to_title` that turns a leftover map or empty scene into a title with its commands ready, as the pause menu's "to title" does. `Dispose` becomes virtual and only deletes the folder if it exists. That covers a test that fails before `new_game` creates it.

With the base in place, the play tests drop their own copies of the shared fields and helpers. They keep only their own helpers, such as `stand`, and call the inherited `new_game`. The folder prefix changes to a shared one, which matters to nothing else. The collection attribute stays so these tests still do not run alongside others touching the database. I still need to check that each existing play test calls `new_game` itself, since the base constructor only goes to the title and does not play.

To pin it down, the play tests should pass when run after battle or start tests in the same process, whatever scene those left. Afterwards, the saves manager and player infos should equal what the title had, not what an uninitialised process had.